The dialog and tip-drawing methods of RaceCard, such as the save prompt, the new-version prompt, the tips box and the pulsing input hints, are full of arguments written as (ScaleMode) (0), (bool) (true), (float) (0) and (float) (1). These casts obscure what the calls do: a reader cannot see which scale mode is used without looking up the enum, and every Color literal is buried in noise. I want these calls written in plain, idiomatic C# so the file is easier to read and maintain. What is drawn on screen, and how, must stay exactly the same.

Every GUI.DrawTexture call in these methods passes its last three arguments as (ScaleMode) (0), (bool) (true) and (float) (0). Many of the Color constructors passed to PubF.DrawText and PubF.DrawTextWrap wrap plain numbers in (float) casts, for example new Color((float) (1),(float) (1),(float) (1),(float) (0.9f)) or new Color(0.9f,0.9f,0.9f,(float) (1)). The calls work, but the casts do nothing useful. A numeric cast to an enum hides which member is meant, and casting a literal that is already a float, or that converts to float implicitly, only adds clutter.

The fix is to name the enum member and drop the redundant casts. In Unity, ScaleMode value 0 is StretchToFill, so I will write ScaleMode.StretchToFill in its place. The alphaBlend argument becomes plain true, and imageAspect becomes 0, which C# converts to float implicitly. In the Color constructors, integer literals like 1 and float literals like 0.3f need no cast, because Color takes floats and int literals convert implicitly. So new Color(1,1,1,0.9f) and new Color(0.9f,0.9f,0.9f,1) mean the same as before.

I considered removing the trailing arguments entirely and relying on the defaults of the shorter DrawTexture overloads. StretchToFill and alpha blending are probably the defaults, but the explicit five-argument form states the intent plainly and does not depend on overload defaults. I would also rather not change which overload gets called in a pure cleanup. So I keep the same argument list and only make it readable.

Overload resolution needs a check. With five arguments of type Rect, Texture, ScaleMode, bool and number, the call should still bind to the DrawTexture overload whose last parameter is imageAspect, with the 0 converted to float. Newer Unity versions add longer overloads that take a Color and border values, but those need more arguments and should not match. For Color, the four-float constructor is the only four-argument one, so mixing int and float literals is unambiguous. The positions, sizes, text, scale factors, the Color.white second colour and the trailing 4 in each call stay exactly as they are. So do the control flow around gLang, gCurTipLineNo, gCurUserInputNo and the pulsing alpha lInputHintsShrink. Nothing else in the file needs to change for this. Other partial parts of RaceCard may use the same cast pattern, and those are worth a look later for consistency.

I will apply the change across DrawSave, DrawNewVersion, DrawTipsMessage, the tips list rendering, the user-input list, and both copies of the pulsing-effect drawing (top, middle and end textures at x 770, starting at y 118). The same cleanup applies to the texture draws for Texpulsing_effect_box and Texpulsing_effect_click.

There is little logic to test, since this is a behaviour-preserving rewrite. The project should compile without new warnings, and the screens should look the same: the save and new-version dialogs in both languages, the tips list, the user-input rows with their delete buttons, and the pulsing column for a race with several horses. If any editor test exists, it could pin down that ScaleMode.StretchToFill equals (ScaleMode)0. That guards the one substitution that depends on an enum's value rather than on plain literal conversion.